Several small helpers in the game scene controller store a value in a local variable only to return it on the next line. ShowPointAreaEffects for the current turn, PiecesOnBar and PiecesOnBoard all do this, and PiecesOnBar and PiecesOnBoard also have stray blank lines and uneven indentation. This makes simple code harder to read. The code should be tidied so each helper states directly what it returns, with no change in behaviour.

Today the one-argument ShowPointAreaEffects calls the two-argument overload with backgammon.IsBlackTurn(), puts the result in a local `key`, and returns `key`. PiecesOnBar picks mBlackPiecesOnBar or mWhitePiecesOnBar based on isBlack. PiecesOnBoard picks mBlackPiecesOnBoard or mWhitePiecesOnBoard the same way. Both store the choice in a local `pieces`, leave a blank line, and return it, with mixed tab and space indentation. None of the locals is used for anything else, so they add nothing. I will return each expression directly.

This is purely a readability cleanup. The method signatures, the overload called and the ternary conditions all stay the same. Callers and the array and list references they get back do not change. The ternary keeps its exact black/white mapping, so there is no edge case to worry about. Nothing else in the class needs to change. No new test is needed beyond checking that it still compiles. Existing behaviour around bar and board pieces and area effects should come out identical.